Most test boots currently click the boot selector's offline-data toggle so that they load online sheets. That makes nearly every test depend on the online sheet path. Tests should boot with the selector left as it comes, using the shipped sheet copies, so they are more self-contained. Online sheets should get only a targeted check.

In this test the boot helper starts "InitializeScene", runs 120 frames, clicks UseOfflineDataToggle and then StartButton. The comment calls that the online-sheet path. The fixture then waits for YesButton and EmptyPage(Clone). The same toggle-click sequence is copied into the boot helpers of the battle, battle menu, input navigation and media tests. The shared BootPastSelector and FirstRunToTitle helpers default to online = true. The result is that almost every suite goes through the online sheets, and that probably loses coverage of the shipped copies that users get by default.

I'm dropping the toggle click here and in each sibling helper, and rewording the comment to say the selector is left as it comes. The waits after it stay the same. The shared helpers flip their default to false. In BootTests, the first run opts into online explicitly and asserts DataDownloader.UseOnlineUrl is true. The later run passes "click UseOfflineDataToggle" to MenuStart.Restart and asserts UseOnlineUrl is false. That way each sheet source is pinned by one test instead of all tests hitting online. The timeouts on the remaining waits may need a look if local loading differs in pace.